The drones the player picks up (DroneNo1 and DroneNo2) have weapons but no attacks, so they never actually shoot. We want each drone to fire its own projectile (Drone1Fire and Drone2Fire, with the bullets Proj_Drone1Fire and Proj_Drone2Fire) at the monsters it sees. This should work for the drone picked up on Stage_01_02 and for the one on Stage_01_04, and the player should be able to see monsters take harm from the drone's shots.

Right now the player's gun attack is built inline in this file. It makes a child of the weapon named after GunFire and places it at GunMuzzlePosition. It adds an AttackProjectileEntity with the hitmark, parent type Weapon and owner, and sets weapon.Attacks. The GunFire bullet prefabs in the WithCoreVariants loop are also built inline: a root on the Default layer, a BoxCollider2D of BulletBoxSize, and a Projectile. The monster shooter's SetupShooting, the GunRat bullet and the RangeNinja kunai repeat the same code. The drones now need this setup too, so I am pulling it into two shared helpers in Prefabs. CreateFire takes the muzzle position as a parameter, because the player uses GunMuzzlePosition and shooters use ShooterMuzzlePosition, and it returns the entity. CreateBullet builds the box-and-Projectile prefab. SetupShooting keeps its own extras, the attackable area and the MonsterCharacterAttackSystem entities, on top of CreateFire.

Here, the player and bullet-loop call sites become calls to these helpers. Each variant still takes its own name and keeps ProjectileName as Proj_GunFire. The player's muzzle object must still be named from GunFire.ToString() and sit on the weapon's layer.

RegisterDrone needs the new hitmark and projectile parameters, a Mana on the vital, an attack animation event and its bullet registered. The drone test becomes a theory over both stages. It should pin that the drone is the right kind and that its hits, with the drone as attacker, actually lower a monster's health.